The purchasing add-in for the technician client is harder to read and maintain than it should be. Its locals have vague or numbered names: a database session called "con", loop variables called "object_", commands called explorerCommand1 through explorerCommand3, and a dialog caption stored in a variable called "details". The New Order menu item is registered with a bare number. One event handler name does not match the event it handles, and a cast on the grid's selected row adds nothing. I want this code cleaned up so it reads clearly, with no change to what users see or to how the add-in behaves.

In the purchasing module's menu setup, the New Order item is added under File.New with the literal 3282 as its id, next to its icon, its click handler and the Ctrl+Shift+P shortcut. Nothing at that call says what 3282 means. I want the id to come from a named key, PurchasingModuleMenuBarKeys.NewOrderId. I still need to check whether that member exists. If it does not, I have to define it, and either way its value must be exactly 3282, because the menu framework may look the item up by that number.

The data-access helpers all use one pattern. They declare a DBSession before the try, open it with DBSession.OpenNew(TDE.Credentials), reassign it from Connect() inside a using block, and call Close() in the finally when it is non-null. The helper that loads a purchase order also detaches it before returning. Lock and Unlock follow the same shape. The variable is called "con" everywhere, which reads like a raw connection, but the type is a session. I will rename it to "session" and leave the structure as it is: the same try/finally, the same reassignment in the using, the same null check before Close. I could fold the pattern into a shared helper, since it repeats three times. That would change control flow along with the names, though, and this work is meant to stay behaviour-neutral, so I will keep the change to renames. In the method that opens a purchase order by reference, the result of processingTimer.Stop() goes into a temporary that is used only once. I will pass processingTimer.Stop() straight to Log.Timing. Stop still runs once, after Activate, so the logged timing covers the same work.

The same problem appears across the add-in. In the delete confirmation, a PurchaseOrderInfo is held in a variable called purchaseOrder, so I will rename it to purchaseOrderInfo. The second argument to TDE.ShowDialog is the localized dialog caption, so it should be called caption rather than details. The command-handling loops use object_. In one loop the items only count if they are PurchaseOrder instances, so I will call it argument. In the other the items are either orders or boxed int ids, so orderOrId fits. In the explorer window, explorerCommand, explorerCommand1, explorerCommand2 and explorerCommand3, along with their observers, become names for new, open, delete and print. The string keys passed to ExplorerCommandObservers stay the same, because other code probably looks them up.

In the list view, the PurchaseOrderUpdate subscription points at Events_PurchaseOrdersUpdate, with a plural "Orders" that the sibling handlers do not have. Renaming it to Events_PurchaseOrderUpdate means renaming the method definition too. It also means the unsubscribe in the teardown section must use the same name. If one is missed, the build breaks, or the handler stays attached to the event. The cast to BrariVanDataRow on _purchaseOrderGrid.SelectedDataRow is only redundant if that property is already typed that way. I will confirm that before I drop the cast.

All of these are renames, inlining, a dropped cast and a constant substitution. The main risks are a missed reference, and the constant carrying a value other than 3282. The compiler catches the first.

A test should pin down that the New Order item is still registered under File.New with id 3282 and the Ctrl+Shift+P shortcut. It should check that loading, locking and unlocking a purchase order still close the session when the service call throws. It should check that the delete prompt still joins the selected order numbers with ", " and shows the localized caption. Finally, it should check that a PurchaseOrderUpdate event still reaches the list view handler, and that teardown detaches it.